Preference lookups by category silently return nothing for some categories that are actually stored. If the numeric category id is not less than the number of categories held in the preferences data, the lookup gives up before it searches. For example, three stored categories with Misc having id 4 means Misc values and texts can never be read. The lookups search by TagId, so any stored category should be found no matter how many categories exist.

Each accessor in this file that reads a category casts CategoryId to int and then returns an empty array early when the id is negative or not below ArrPreferenceData.Length. Only after that does it walk ArrPreferenceData to find the entry whose TagId equals the id. The bound checks the id against the array length, but the id is never used as an index. It is matched against TagId. Whenever a valid category's id is not below the number of stored categories, as can happen when they are sparse or out of order, it is rejected. One existing comment even admits this differs from GetPreferenceValue.

The fix is to drop the upper bound and keep only the negative check. I could instead index by id when it happens to be in range, but that mixes up position and tag. The TagId loop already copes with an id that matches nothing by returning the empty list, so no extra guard is needed. The null checks on oPreferences and ArrPreferenceData stay as they are. A negative id still returns early. It can never be a real tag, and keeping that check keeps behaviour for it unchanged. There are three accessors here with the same check, and I'll change all three. The similar instance methods in the other class carry the identical `lIndex >= lNoOfPref` check and need the same change, including the unused length local.

A test should store fewer categories than the Misc id, for example three categories with Misc at 4. It should then assert that GetValueArray, GetTextArray and GetPreferenceTexts return the Misc entries, and that the instance accessors on CurrentData do the same. The existing test for an unstored category should keep passing and return nothing.